The core entity interfaces now live in the shared DALRINOR.Common.DB.PCL library instead of DALRINOR.Entity.Storage.Core, so the storage-side delete set no longer builds. DBSetDelete has to work against the shared entity model again. When an entity carrying custom field data is deleted inside a transaction, its custom field row must still be deleted in that same transaction.

DBSetDelete still imports DALRINOR.Entity.Storage.Core and constrains TEntity to DALRINOR.Entity.Storage.Core.IEntityModel. It also pulls in DALRINOR.Common.DB.PCL.DALUtils with a plain using directive. With the interfaces moved, the constraint has to name DALRINOR.Common.DB.PCL.IEntityModel. DALUtils is a class rather than a namespace, so another file switches to `using static`, and I'll do the same here.

The harder part is the transactional branch, which runs in two places: the single-item delete and the loop over several items. There I call this.CustomFields.CustomFieldsDBSet.Delete(kvp.CustomData, transaction). Now that the contracts sit in the shared library, both CustomFieldsDBSet and CustomData are probably exposed through more general types, so that transactional Delete overload no longer resolves. I could add the overload to the shared interface. That would drag storage-specific types like CustomFieldTableInstance into the common library, which is the coupling this move is meant to remove. So I cast to CustomFieldsDBSet and CustomFieldTableInstance at the call site instead.

The cast throws if some other implementation is ever plugged in. A null CustomData casts without error, but how Delete handles null still needs a look. The non-transactional branch isn't part of this. A test should delete an entity with custom data, both singly and as a collection, inside a transaction. It should check that the custom row is gone on commit and is restored on rollback.